Crossing ("any point") selection on the canvas misses a box-shaped object when the selection rectangle crosses only its top or bottom side. Only the two sides P1–P2 and P3–P4 count today. Any of the four sides crossing the selection rectangle should select the object, as users expect.

With anyPoint set, the hit test in this file calls HitUtil.LineIntersectWithRect for only two segments, P1–P2 and P3–P4, and ORs the results. A selection rectangle that crosses only P2–P3 or P4–P1 therefore returns false, even though it clearly cuts through the object. The fix is to also test P2–P3 and P4–P1, so all four edges of the closed outline are checked. I am not replacing this with a bounding-box intersection test: that would pick up rectangles lying inside the shape without touching any edge, which changes what crossing selection means. The non-anyPoint branch, rect.Contains(bound), stays as it is.

The same two-edge check appears in several other canvas classes (the ROI, the frame and one other), so I am fixing them all in the same way to keep them consistent. A test should build a rectangle, an ellipse and a group spanning (0,0) to (100,50). It should then use a selection rect that crosses only the horizontal edge at y=50, away from both vertical sides, and assert that each object is selected.